Renaming a folder node in the camera mix file tree does not treat the default data folder correctly: its edit is probably rejected or leaves the stored default folder path stale. Renaming the default folder should update both the node and that path.

In the label-edit handler, a non-empty name without any of the characters \ / : * < > | is accepted only when the node's ImageIndex is NodeImageIndex.folder or NodeImageIndex.rootFolder. On a rename, the handler also copies newFolderName into GJnSxaNUna, whose name is unclear but which probably holds the default folder path, and it does this only for a rootFolder node. The default data folder node probably carries the defFolder image index, not rootFolder, so that node fails both checks. Its rename is then either refused or never reaches GJnSxaNUna.

I will compare against defFolder in both places so the acceptance test and the path update stay consistent. Other uses of rootFolder still need a look to confirm what that index means. A test should rename the default folder node and check that the directory, the node text, the tooltip and GJnSxaNUna all take the new name. It should also check that a plain folder rename leaves GJnSxaNUna unchanged.